When a Visual Basic WinForms designer file is converted to Telerik controls, assignments such as Me.Button1.UseVisualStyleBackColor = True are kept. The replacement controls have no such property, so the converted designer does not compile. These assignments should be dropped, as the C# path already does.

The C# conversion handles this in the property branch of RemoveExpressionsRewriter. It deletes assignments whose property the target type lacks, and properties that Utility.IsExplictilyAllowed names. The Visual Basic passes in VisualBasicPasses start with RemoveHandlesClauseVB, then go on to the handler and tab control rewriters, and none of them touches property assignments. So UseVisualStyleBackColor survives in the VB designer output.

I'll write a VB rewriter that overrides VisitAssignmentStatement and looks at member-access targets. It resolves the receiver's type through the semantic model and asks the root node whether the property should be removed for the type being converted to. I'll keep the C# exception for find-usages types: an object whose container is not converted keeps its assignments. The pass should run early, right after the Handles clauses are removed.

The existing VB designer test should assert that "UseVisualStyleBackColor" no longer appears anywhere in the converted designer. It should also confirm that the button and form still convert.